The scene renders, but much of it is missing or wrong. The particle nodes and the grid draw nothing, or draw with unusable rotations. Depth of field, glow, radial blur, the overlay layers and the vignette never run. The tree group and the robot are not moved by the transforms meant for them. Every node should draw with sensible settings, every post-processing stage should be on, and these two transforms should apply to the entities they belong to, so that the demo looks as designed.

Where Scene1 builds its hierarchy, Transform11 and Transform180 each go onto a new entity made by TransformEntity. That entity is added as a child next to Treescene's and Robot's other children. The comment explains the pattern: a transform whose entity already has one gets an entity of its own. Treescene and Robot probably have no transform yet, so the pattern does not apply to them. As things stand, the transform sits on a sibling and never reaches the trees, Headcontroller or ArmController. I will add both transforms directly to Components. Transform5 and Transform52 keep their own entities, so the comment moves onto Transform5.

The other gap is settings that the markup never supplies. They stay at their defaults, which are probably zero or false. If Scenographyparticles1 has zero Width and Length, it likely emits no particles. A zero OffsetOffsetter on the grid controllers may give the grid non-finite rotations. CubeSpline1 and ParticleEngine2k1 need a nonzero step, size, animation time and amplitude. Postproc's layer alphas, RadialBlur and Vignette, plus DOFEnabled and GEnabled on CalreTec_Copy, decide whether those passes draw at all. I will set plain placeholder values inside each property's Range, right after the hierarchy is built and before the Hold calls. I will turn Debugging off explicitly. Deriving the values from each Range at runtime would hide what the scene actually uses.

Enabling glow brings BlitBlend into play. It currently adds the texture using only source factor One. The weight mul is meant to come through the shader's alpha, so that change belongs in the renderer file with the same work. It needs SrcAlpha for the source and One for the destination. A test should attach a DrawLog to the first child of Scenographyparticles1, ParticleEngine2k1 and GridController1 and check that each logs positions. For the grid, it should also check that the logged rotations are finite. It should check that every pass's program appears among the drawn programs, with the vignette's drawn last. Finally, it should check the blend factors on the glow draw call.